The WebRTC endpoint wrapper frees its native call in Dispose or its finalizer. The native listener bridge that the call holds is freed only by the bridge's own finalizer. The two are finalized in no fixed order, so the listener can be destroyed while the native call still references it. Even after an explicit Dispose, the listener lingers until the GC runs. The listener should be freed at a known point: after the native call is gone, through the same Dispose or finalizer path. This prevents use-after-free risk in native code and gives deterministic cleanup.

Today the endpoint's Dispose(bool) destroys the native call with WebRTCEndPoint_Destructor when nativeCall_ is nonzero, zeroes it, and sets disposedValue. The nested CallBacks class creates nativeObj through WebRTCEndpointHandlerInterop_Constructor and relies on its ~CallBacks finalizer to free it. The finalizer's summary claims this is fine because the bridge can only be collected after its endpoint is unreachable. That argument covers reachability, not finalization order. Once both objects are unreachable, they sit in the same finalization queue and the CLR gives no ordering, so the listener can be destroyed before the call that was handed it in MakeCall or setListener.

My fix ties the listener's lifetime to the endpoint. I give CallBacks an internal Release that calls WebRTCEndpointHandlerInterop_Destructor when nativeObj is nonzero and then zeroes it, so a second call does nothing. The endpoint's Dispose(bool) calls myCallback?.Release() right after the native call is destroyed, on both the disposing and finalizer paths. In the CallBacks constructor, after the native object is created, I call GC.SuppressFinalize(this) so the bridge's finalizer never races the endpoint's. I prefer this over a SafeHandle or a critical finalizer on the bridge, because what matters is the order relative to the call. Only the endpoint knows that order.

Edge cases come next. The null-conditional covers an endpoint whose bridge was never set. Calling Release from the endpoint's finalizer is acceptable: myCallback is still a live managed object then, and Release only touches an IntPtr and a P/Invoke. The delegates the native side calls stay alive as fields of CallBacks while the endpoint holds it. The ~CallBacks body stays as it is, but it is now suppressed, so I reword its summary. I also update the file header, the Dispose summary and the nativeObj comment to describe the new ownership.

A test should dispose an endpoint and check that the native call destructor runs before the listener destructor, each exactly once. It should also check that nothing is freed again on a second Dispose or at finalization. Finalizing an undisposed endpoint should free both objects in the same order.